When a caller polls a registered browse filter for changes through the hierarchies client's GetChangedNodes, the result returned by the underlying browse service is thrown away. This means a failure cannot be told apart from "no changes". Callers need to see that outcome so they can react to a failed poll.

Right now GetChangedNodes on the client is declared void. It forwards to proxyWrapper.GetChangedNodes and fills the out parameters: isInitialResult, the index and total count, and the added, updated and deleted collections. Whatever ArchestrAResult the proxy produces is dropped. A failed poll and an empty successful one look identical to the caller. Browse and the neighbouring methods already return ArchestrAResult straight from the proxy. The cleanest fix is to follow that pattern: give GetChangedNodes the fully qualified ArchestrAResult return type and return the proxy's result unchanged. That beats inventing a separate success out flag or throwing.

The method is virtual, so any overrides or mocks of it probably need their signatures updated, and existing callers still compile because they can ignore the return value. A test should use a fake IBrowseHierarchiesProxyWrapper. The fake sets every out parameter to false, zero or null and returns Success = false. The test then asserts that the client hands that failure back to the caller.